Several paths in the schema tool hide failures or misbehave. A wrong MySQL password, or a view whose underlying table has been dropped, should raise an error instead of looking like an empty database or a table with no columns. Choosing "录入所有表" before the database-structure tab has ever been opened should still import every table. Switching quickly away from that tab and back should not produce duplicate table nodes. After an error, a later successful read should restore the root node's caption.

An unreadable connection-list file should be deleted and give an empty list. NHibernate shadow copies should live in the program's own cache and be removed on unload.

Today `listTableStruct` clears the root node and queues `buildTablesNode` on the thread pool each time it runs. Nothing tells one read from another. If the user switches to the structure tab, away, and back, two pool threads walk the same `DbServer` table cursor at once. Both push nodes through `AddTableNode`, so tables can appear twice or be split between the readers. `AddTableNode` also uses `Invoke`, which blocks the worker on the UI thread. The catch block writes the exception message into `rootNode.Text`, and nothing ever puts the caption back.

My plan is to remember the most recent work item in a field. Workers then stop looping, and `AddTableNode` drops nodes, when their item is no longer current. I also lock on the server object so only one thread uses its cursor at a time. I switch to `BeginInvoke` so a worker never waits on the UI thread while holding that lock. When a read finishes, the caption is set to "所有表", but only if that read is still the current one. I prefer this to cancelling or joining the old thread, because the cursor API gives me no cancel hook. A stale-item check plus a lock is the smallest change that keeps the tree consistent.

The import button has its own gap. Answering Yes to "录入所有表" just checks `rootNode`. If the structure tab was never opened the tree is empty, so nothing gets imported. In that case I read the tables synchronously on the spot, as a fresh current work item, before checking the root.

`ServerList.FromFile` with deletion allowed already deletes a bad file and builds a new empty list, but it then rethrows anyway. It should throw only when it did not recover. The shadow-copy location and its cleanup on `UnLoad`, and the way the MySQL server reports connection failures and broken views, are in code I still need to check. MySQL probably swallows these errors today, and I'll make sure they propagate.

For the GUI test, the message-box timer must answer Yes and keep running. One import now raises the "录入所有表" and "替换" prompts as well as the "已导入到内存中" notice, so the timer stops only in `finally`. The test imports once with no tab opened and asserts the entity exists. It then flips the tabs 2, 0, 2, pumps events until the root caption reads "所有表", and asserts that node texts are distinct. It checks the one table, imports again, and asserts the resulting entity is a new object, not the first one.

The remaining tests are smaller. The MySQL test asserts that `ListTables` with a bad password throws. It also creates a view over a table, drops the table, and asserts that reading the view's columns throws, dropping the view in `finally`. The server-list test writes garbage into the file and expects an empty list and no file left behind. The `run` helper counts `Shop.dll` copies under the temp `pelnonia/ShadowCopyCache` folder. It expects one more copy after the hbm files load, and the original count again after unload.